In the main menu script, the sound toggle's state lives in a field called `awaaz`, whose meaning is unclear: it is true when audio is muted, and only a comment explains that. Anyone reading `Start` or `Sound()` has to work this out first. The field should say plainly that it means muted, with no change in behaviour.

The main_manu class keeps a private bool, `awaaz`, that is true when the listener is muted. `Start` sets it to true when `AudioListener.volume` is exactly 0. `Sound()` checks it to choose between muting and unmuting. It sets `sound_img[1]` or `sound_img[0]` on `sound_btn` and flips the flag. The comment in `Start` exists partly to say that "awaaz true means muted." That is a sign the name itself carries no meaning. I'll rename the field to `muted`, which states that meaning directly. Then I can shorten the comment to the part that still helps: only an exact 0 or 1 updates the button.

This is a pure rename. The field is private, so it is probably referenced only in this class, but I'll still search the project for other uses. Since serialization ignores private fields, no saved scene data should depend on the name. Logic stays the same. In `Start`, a volume that is neither 0 nor 1 still leaves the flag false and the sprite untouched. A test should confirm that repeated `Sound()` calls alternate the volume between 0 and 1 and swap the sprite each time, just as before.